The tep2 export writes a day's punches out of order when an employee has more than one in/out pair. With punches at 08:00 I, 12:00 O, 13:00 I and 17:00 O, the cell pairs the wrong times together. Each in-punch should appear with its own out-punch, one pair per line, in time order. This should work in both the Access and SQL Server export paths.

The per-day query in the tep2 export, in both ExportFile and MsExportFile, ends with "order by CHECKTYPE". The loop then appends "HH:mm-" for each I row and the time plus a line break for each O row. Ordering by type puts every I row before every O row. With two pairs, the cell starts with "08:00-13:00-" and then lists both outs. A comment even admits the order is by CHECKTYPE and not by time. Ordering by CHECKTIME instead makes each I row sit right before the O row that closes it. That is a simpler fix than pairing rows in code, so I'll make it in both queries and update the comment. Unpaired or doubled punches stay as odd as they are today.

For the test, TestDb needs a fixture that gives employee 1 two I/O pairs on 2020-01-07, a day no other fixture punches, so nothing else lands in that cell. The test should run ExportFile and MsExportFile with tep2 and assert that the cell reads "08:00-12:00", a line break, "13:00-17:00", and a line break.